The camera-follow script for the sky game spells out every Unity type in full, with UnityEngine.MonoBehaviour, UnityEngine.Vector3 and UnityEngine.Time. It reaches the transform through base, and it qualifies SkyGlobal with its own namespace even though the class already lives in GameSkyLibrary. This clutters the follow logic and does not match the cleanup going on across the sky code. The script should read like the rest of the codebase and behave exactly as it does now: same descent speed, same easing, same thresholds.

SkyMainCameraControl sits in the GameSkyLibrary namespace and has no using directives. So every Unity type is fully qualified: the MonoBehaviour base, the Direction field's Vector3, Time.deltaTime and Vector3.Lerp. The transform is reached through base.transform, and the state check names GameSkyLibrary.SkyGlobal even though SkyGlobal resolves without the prefix from inside the namespace. Nothing is broken. The follow logic is simply hard to read, because each statement is mostly qualifiers.

I add a single using UnityEngine at the top and drop the redundant prefixes. base.transform becomes transform. Since the class does not hide or override transform, both names refer to the same inherited property. I could use a using alias for only the types this file touches, but a plain using UnityEngine is what the sibling files use. A full namespace import here adds no real risk of name collisions.

Behaviour must not move. The Playing check, the call to SkyMain.Instance.GetLowestPosition, the guard against following until the target is below -320, the downward step of deltaTime times SkyMain.Instance.speed over 4 when the target is above the camera, and the Lerp factor of deltaTime times m_speed over 3 all stay the same. The comments describing them remain accurate.

One thing still needs a look: the file may have another type named Time or Vector3 that would become ambiguous after the import. If it compiles cleanly, the output is identical. There is no new logic to test, so the check is that the project builds and a play session shows the camera tracking the lowest player as before. Other files in this pass also drop a redundant using GameSkyLibrary and fix spellings like GameStartPosition and GetMoney. Those land in the same cleanup but do not touch this script.